The tap, drag and end-drag helpers in HomeScene look up "HitArea" and "ModelImage" by name and send pointer events to them. When one of those objects is missing or inactive, nothing says which one was not found, so a broken scene gives little clue. Each helper should report by name which object it could not find, skip that object, and still deliver the event to the other one.

Right now Tap, Drag and EndDrag each call GameObject.Find and pass the result straight to ExecuteEvents.Execute, each time building a new PointerEventData with position set to Input.mousePosition. Drag and EndDrag loop over "ModelImage" and "HitArea". GameObject.Find returns null for an object that is missing or inactive. Whatever Execute does with a null target, nothing names the object that was not found, so I can't tell from the output which one went wrong. The same find-and-execute code is also repeated three times.

I'll add one private generic helper that takes the object name and an ExecuteEvents.EventFunction<T>. It does the find, and on null it writes "no active object named " plus the name to the console and skips that target. Otherwise it builds the event data and executes. All three helpers will call it, and Drag and EndDrag will call it once per name instead of looping. Because each name is handled on its own, a missing ModelImage still does not keep HitArea from getting its event. A test should remove one of the two objects, call Drag, and check two things: the message names the missing object, and the other object still gets its handler called.